Two small spots in the game UI script are noisier than they need to be. The per-frame score step computation carries a cast that adds nothing, and the boss health bar update uses a one-off temporary. Tidy both without changing behaviour.

When a score is added, the code grows `defenMax` and sets `addDefen` to one twentieth of it, clamped to at least 1. The explicit `(int)` on that division looks redundant. `defenMax` is probably already an integer, so the division already truncates. I need to confirm its declared type before dropping the cast: if it were a float, removing the cast would change what gets assigned to `addDefen` or stop it from compiling. The minimum-of-1 clamp stays as it is.

In `setBossHp`, the ratio is stored in a local `fillAmount` that is used exactly once, in the `DOFillAmount` call with a 0.2 second tween. I'll pass the expression straight in. It is still `hp * 1.0f / hpMax`, so the result is identical, including the case the comment warns about when `hpMax` is 0. That case is a separate concern and is not addressed here. The text label update is untouched. No callers change. A check only needs to confirm the score step and fill amounts match the current values.